The skeleton reader in readSkeleton is hard to follow because its local variables are named for how they are stored, not for what they hold. A variable called nullByte holds bone flag values that mark root bones. strBuffer is compared against the boneData signature. nodePtr holds bone offsets. The loop counter's comment calls it a "bone count" when it is an index. Please rename these so the parsing logic reads as what it does. Behaviour must stay exactly the same, because the parser is sensitive to byte offsets and any slip would corrupt skeleton output.

readSkeleton first reads boneCount with ReadInt32. It then scans forward for the four-byte marker rendered as "95741049", stepping back 3 bytes after each miss so the match can begin on any byte. It records Position minus 12 for each bone. A second loop seeks to each recorded offset and reads boneID. It skips 4 bytes, reads another hex string and then linkTo. If that hex string matches the marker again, it reads a byte, and a value of 3 means the AC Mirage root bone. It then reads another byte, and a value of 2 means the Revelations root, which skips 8 bytes. None of this is wrong. The problem is only the names.

The name nullByte is misleading, since the values tested are 3 and 2, not zero. The byte is a flag that tells the parser which kind of root or parent layout follows, so I call it boneFlag. strBuffer is only ever compared with the boneData signature, so signature fits. nodePtr becomes bonePointers, and the loop variable boneHead becomes bonePointer, so the connection between the array and its items is obvious. k stays as it is because it is used as an array index into arxForm.skeletonStruct. I only correct its comment from "bone count" to "bone index", since boneCount is already a separate, real count.

I considered going further: pulling the hex formatting into a helper, or comparing the marker as an integer instead of a padded hex string. Both would change how the bytes are read and compared, and the stepping-back-by-3 scan relies on the current ReadInt32 width. That belongs in a separate, behaviour-changing task. Here I keep every read, seek and comparison textually identical apart from the identifiers.

These are all locals inside readSkeleton, so the rename stays inside that method. The struct fields boneID, linkTo and parent on arxForm.skeletonStruct keep their names, and so do the other declared locals: filePos, fileName, fileType, fileExt, tagSeparator and acTag. I still need to check the rest of the method beyond the visible portion for any remaining use of nullByte, strBuffer or nodePtr. Any such use must be renamed the same way, or the build will fail and show me where it was missed. The comments tying the marker to the byte sequence 0x95 0x74 0x10 0x49 stay as they are.

For verification, the check is parity. Run readSkeleton on skeleton files that exercise both the flag-3 root path and the flag-2 path with the 8-byte skip. Then compare the resulting skeletonStruct entries (boneID, linkTo, parent) against output from before the rename. They should match exactly, including bone order, since the order of the recorded offsets decides k.